The collision-effect and repair code in the building-destruction script stores the object's position in locals called f1, f2 and f3. The names say nothing about what they hold, and the companion building-placement script uses the same opaque style, so readers must trace each assignment to learn it is the x, y and z of the position. The wanted outcome is descriptive local names, consistent across both scripts, so the spawning code reads at a glance. Game behaviour must not change: effects still spawn at the same spot, with the same random choice and repair handling.

Today OnTriggerEnter picks effranpuku with UnityEngine.Random.Range(1, 10), copies gameObject.transform.position.x, .y and .z into f1, f2 and f3, instantiates one of the effect prefabs, and places it at new Vector3(f1, f2, f3). ripare does the same copy before re-enabling the renderer and collider and placing the kaihuku effect. The logic is fine; the problem is only that f1–f3 read like arbitrary floats. The placement script is getting matching names (b_x/b_y/b_z for position, ang_x/ang_y/ang_z for angles, and bill_m in place of bb000), so I use b_x, b_y and b_z here too, giving both scripts one vocabulary.

I could collapse the three locals into a single Vector3, or pass transform.position straight to each effect. That would be tidier but widens the edit beyond a naming fix, and keeping the per-component structure keeps this file aligned with the placement script, which splits position and angles the same way. So this is a strict rename: same declarations, same reads, same constructor calls, in both methods. I need to confirm that no field on the class is already called b_x, b_y or b_z, so the locals shadow nothing; probably none does, but it's worth a check.

Nothing else depends on these locals, as they are method-scoped. The branch conditions on effranpuku stay exactly as they are in this edit. The third branch, for values above 9, looks unreachable given the earlier range and the exclusive max, and that deserves a separate look rather than being folded into a rename. A test should pin down that after a trigger the spawned effect sits at the object's position, and that after ripare the renderer and collider are enabled and the repair effect appears at that same position.